In the team filtering method of TeamManager, a local variable holding a collection of filtered teams is named `team`, which reads like a single team. Give it a name that says it is a collection. The clearer name makes the method easier to read and maintain, and behaviour must not change.

The method loads every Team through GetItemsAsync and filters in memory. If favouritesonly is set, it keeps teams with Favourite true, Status 1 and SportId at or below AppInfo.Current.MaxSportId. Otherwise it keeps only the Status and SportId conditions. It then orders the result by Name and returns a list. The intermediate IEnumerable<Team> is called `team`, which suggests one entity and hides that it is a sequence. I'm renaming it to `filteredTeams` in its declaration, in both branches and in the return. This fits the wider cleanup of vague names such as `me` becoming `connection` in the database service, and of throwaway locals like `c` and `f` in the other managers.

Nothing else changes. The predicates, the ordering and the full-table load stay exactly as they are. Improving the load is a separate concern the existing comment already notes. Any test here should just confirm that the favourites and non-favourites results, and their Name ordering, come out unchanged.